When the ORFS switching unit is changed between dBc and dBm in the Tx measure properties grid, only the first carrier column is rebound. Every other carrier's column keeps showing values in the old unit. Even the first column is bound to the whole per-carrier response list rather than to one carrier's results, so it is unclear which carrier's numbers it shows. Each carrier column should switch units together and show its own carrier's eight ORFS switching values (400, 600, 1200 and 1800 kHz, positive and negative). Multi-carrier readouts must be consistent and correct.

ConvertOrfsSwitchUnits walks eight consecutive rows of grdTxMeasureProperties, starting at currentRow. For each row it fetches the cell with ControlFactory.GetControlFromGrid, casts it to a TextBlock with "as", and rebinds its Text. When selectedUnit is exactly "dBc" it binds to the dBc property, such as ORFSSwitching400KHzPos. For any other text it binds to the "dbm" variant. Two things are hard-coded, though. The column index passed to GetControlFromGrid is always 1, and every Binding.Source is TxMeasurePropertiesResponsePerCarrier itself, which is the entire per-carrier list.

Those two constants are the bug. The method is probably run once per carrier, inside a loop or from a caller that sets currentCarrierIndex, because the block closes just after the last SetBinding. If so, every pass rewrites the same column-1 cells, and the cells for carriers beyond the first are never touched. They go on showing whichever unit they had before. Binding a property path against a list instead of an element is also wrong. WPF will probably resolve the path against the collection's default view current item, which means column 1 shows one carrier's data no matter which carrier it stands for. Or the path may simply fail to resolve. In neither case does a column show a specific carrier's results.

The fix is to tie both the cell and the source to currentCarrierIndex. The grid column becomes currentCarrierIndex + 1, since column 0 is presumably the row labels and carrier columns start at 1. The source becomes TxMeasurePropertiesResponsePerCarrier[currentCarrierIndex]. For carrier 0 this keeps the cell position the same and gives a precise source. I could instead move the per-carrier rebinding into a separate pass, or set a DataContext on each column and leave Source off. The existing method already works one cell at a time with explicit sources, though, and the same file probably builds the original bindings the same way. Keeping the same style means only the index changes. I also want to update the summary comment, because it currently describes column 1 only.

Edge cases follow from the indexing. If currentCarrierIndex reaches the number of entries in TxMeasurePropertiesResponsePerCarrier, the indexer throws. If the grid has fewer carrier columns than the list has entries, GetControlFromGrid gives back null and SetBinding throws. The existing comment already says the caller's catch turns such exceptions into a failure message, so those cases end in an error message rather than a crash. Still, I need to check that the loop bounds match both the list count and the number of carrier columns the grid builds. The row walk stays fixed at eight rows, in the order 400 kHz, 600, 1200, 1800, positive then negative, and that order does not depend on the carrier.

Beyond this method, I need to look at whatever sets currentRow and currentCarrierIndex. If currentRow is a field that keeps being advanced, the second carrier would start eight rows too low, so it must be reset to the first ORFS row for each carrier. I should also confirm that the initial bindings built when the grid is populated use the same column numbering, and that the per-carrier response entries expose both the dBc properties and the "dbm" properties.

A test should fill the grid with at least two carriers that have distinct ORFS values in both units, then switch to dBm and back to dBc. After each switch, every carrier column should show its own carrier's value for all eight rows. It should also confirm that any unit text other than exactly "dBc" selects the dbm properties.